The loop that copies XML element values into the template's Parameters uses a counter called `num`, which says nothing about its purpose. Readers have to trace the loop to see that it is the position being filled. The counter should have a self-explaining name, with behaviour unchanged.

The loop walks `xmlNodeList` and keeps `num` as the index into `Parameters`. It stops once `num` reaches `Parameters.Count`. When an element's `FirstChild` is not null, that child's `Value` goes into `Parameters[num].Value`. The counter then goes up whether or not a value was set, so an element with no text leaves its parameter empty but still uses up the slot. The comment above the loop already describes this position-based matching, yet the name `num` doesn't carry it. Renaming it to `parameterIndex` makes the bound check and the assignment read as what they are.

I could switch to a `for` loop over the index, but that would change the shape of the code for no gain. A plain rename keeps the early `break` and the increment placement exactly as they are. The same kind of rename is going in elsewhere, for example `num` becoming `enabledCount` in the report text builder. Because nothing behaves differently, no new test is needed. Any existing test should still show that empty elements leave their parameter empty and that extra elements are ignored.